The class for a student inside a task group is misspelled as TaskGrupStudent. Every place that builds or reads a group's student4GroupList repeats the typo, which makes the model harder to read and search. The type should be spelled correctly everywhere it is used, and behaviour should not change.

This helper builds TaskGroup objects in two ways. In group mode it makes one TaskGroup per group, with its groupId and a student4GroupList holding each student's StudentId. In non-group mode it makes a single TaskGroup with no groupId that holds every student in the class. Both paths create the list and its items through the misspelled TaskGrupStudent, so both need the corrected name. I could keep the old name as an alias or an empty subclass to limit the edit. I won't, because that leaves two names for one concept and keeps the typo alive. A plain rename across the model and every caller is cleaner. Those callers include the push manager, the player and mind-map services, the converters, and the topic and vote view models.

The rename stops the build in any file I miss, so a full search for the old name is the real check. Projects outside this set still need a look. The property names such as studentId and studentName stay the same, so the serialized JSON is probably unaffected. A test should pin that down by serializing a TaskGroup. I'm leaving unrelated odd local names like tasktTaskGroupInfo alone.